The ObjectModelService file depends on aliases and namespaces that no longer fit the project. Old PriraTor.Database and TradingDiary using directives are stale. The account service interface now lives in PriraTor.Database.Extensibility.Services. The service should build against the current layout so the framework can create it.

Right now this file pulls in aliases DBC and DB for PriraTor.Database.DBConstants and SystemDB. It also uses TradingDiary.Framework.Services and aliases LogMsg and DBError from TradingDiary.Plugin. The field _accountDatabaseService is typed as PriraTor.Framework.DbServices.IAccountDatabaseService. The IAccountDatabaseService interface is moving into PriraTor.Database.Extensibility.Services, so the fully qualified field type has to follow it, or the field no longer resolves. I keep the fully qualified name rather than relying on the existing using, because both DbServices and Extensibility.Services are imported and the explicit name reads unambiguously.

I drop the stale directives along with it. That is only correct if nothing else in the file still uses DBC, DB, LogMsg or DBError, so I still need to search the file for those names. The framework hub now builds ObjectModelService itself, right after the container resolves the other services. A build plus a check that constructing the hub yields a non-null ObjectModelService is what should be pinned down.